The test world only provides donor templates for the draugr, the goblin brute and the wooden chest. Creatures that borrow from an elite draugr (its axe and iron) or from a serpent (its bite) have nothing to clone in tests. Those donors should exist too, so these creatures can be built and checked.

Right now the world setup registers a plain Draugr with draugr_sword and a GoblinBrute with GoblinBrute_Attack, using the Creature and Weapon helpers with a health or damage figure. After that it builds the wooden chest parts. Any new creature whose prefab copies parts from Draugr_Elite or Serpent would fail to find its donor at load time in tests. I want to add Draugr_Elite at 200 health with draugr_axe at 30, and Serpent at 400 with serpent_bite at 40, both through the same helpers so they match the existing donors.

Iron is different. It is an item rather than a creature or weapon, so it needs a Template with an ItemDrop whose shared name is "Iron", added to the scene through AddPrefab. Weapon probably registers its output in a similar way, but I should check that before relying on it. I also need to update the comment listing the donors. Tests should confirm that the creatures using these donors resolve them: for example, that the elite draugr carries the axe and drops Iron, and that the serpent's attack uses the bite.